Arrow-key movement goes the wrong way once the moved object is turned. Up, down, left and right should move it along its own facing: forward, back and sideways relative to where it points. Today only an unrotated object moves correctly.

In each arrow branch, MovingScript calls transform.Translate with transform.forward or transform.right. Translate works in the object's own space by default, so a world-space direction gets rotated a second time. With no rotation the two spaces match, which is why the existing test still gets (8, 0, 3). Turned 90 degrees about Y, the object is rotated twice and drifts the wrong way. The cleanest fix is to pass the local axes, Vector3.forward and Vector3.right, and keep Translate's self-space default. The other option is to keep transform.forward and pass Space.World, but the local-axis form reads more simply.

For the test, I add a second object built at Euler(0, 90, 0) and run it through the same key holds as the unrotated mover. Its local +x maps to world -z and its local +z maps to world +x. So the net move of right 8 and forward 3 should end at (3, 0, -8). Rotation brings float error, so I compare by distance within 1e-4 rather than by exact equality.